This is a readability cleanup of the sexagesimal parsing and formatting code in the scheduler. It should not change any behaviour. The parser keeps its running total in a local called IntValue, but the value is a double built from fractional minutes and seconds, so the name misleads anyone reading it. The DMS formatters build the seconds symbol as (char)34 plus a space, and they need a comment to explain that this is a double quote. One condition also has redundant double parentheses. The goal is code that says what it means. Output must stay the same.

The parser reads the first match as a double with the invariant culture. It adds the second field divided by 60.0 and the third divided by 3600.0, then returns the total multiplied by Sign. The accumulator is named IntValue, which suggests an integer. The value is not an integer type, so I rename it to Result in every place it appears. This is only a local rename and cannot affect callers.

In both FormatDMS overloads, the seconds delimiter is written as (char)34 + " ". Adding a char to a string gives the two-character string of a double quote followed by a space, which is exactly the escaped literal "\" ". Writing the literal directly makes the comment "(char)34 is the double quote" unnecessary, so I drop it. The degree and minute delimiters, "° " and "' ", stay the same, as does the DecimalDigits argument (or 0 for the overload without it). In the carry logic, the check ThirdField.Substring(0, 2) == "60" has an extra pair of parentheses around it. I remove them. The comparison and the carry into minutes and the first field stay as they are.

None of this should change what any method returns, so no other code needs to change. A test should pin down that FormatDMS still produces a double quote and a space after the seconds, with and without a decimal-digits argument. It should also check that parsing a three-field value still gives first + second/60 + third/3600, with the sign applied. Finally, it should confirm that a value close to a whole degree, such as the 0.99999 case in the comment, still prints 01:00:00 and not 00:59:60.